In the user management page's display helpers, both `ipzt` and `userbzh` name their converted value `aa`. That name says nothing about what it holds. The code should be easier to read, with each local naming its meaning (a status flag or an amount), and displayed output must stay exactly the same.

Right now `ipzt` converts its argument with Convert.ToInt32 into a local called `aa` and returns "开通" when it equals 1. `userbzh` converts with Convert.ToDouble into another `aa`. It returns a silver "无" when the value is 0, and otherwise the value's ToString followed by " 元". The shared meaningless name hides that one helper checks an open/closed status and the other formats a money amount. That makes the page code behind harder to scan.

I'll rename the locals to `zt` (status) in `ipzt` and `je` (amount) in `userbzh`, matching the pinyin-style naming the methods already use, and not introduce English names. This is purely local. The method signatures, conversions, comparisons and returned strings stay the same, so nothing that binds to these helpers needs to change. A check should confirm that 1 and other values for `ipzt` still map to the same text, and that 0 and a nonzero amount for `userbzh` render as before.